Several integration test classes each carry their own private copy of the same helper, which opens a Npgsql connection to the test database and runs a list of SQL statements one after another. The copies are identical apart from variable names, so any change to how test setup SQL runs has to be repeated in each class. The test suite should have one shared way to run setup SQL against the test database, used by every class that needs it.

In the brand service tests, a private static Executar takes params string[], opens a NpgsqlConnection with BancoTeste.ConnectionString, and runs each string through NpgsqlCommand.ExecuteNonQuery. The repository tests and the tax integration tests each hold the same method, and the tax one only names its variables differently. BancoTeste already provides ConnectionString and DominioEmpresarial, so it is the natural home for a public static Executar with the same signature and behaviour. I am moving the helper there instead of into a base test class because these classes have different fixtures, and BancoTeste is something they all reference already.

In this file I delete the private copy and change the calls to BancoTeste.Executar. The arguments stay as they are, including the DROP/CREATE/INSERT setup for TBL_MATERIAIS_MARCA. Consultar stays local for now. The shared version has to keep running the statements in order on a single connection, because later statements depend on tables created by earlier ones. The tax tests also pass arrays built with Concat(...).ToArray(), so params string[] has to remain the signature. Other classes that still have their own copy probably need the same edit, and I need to look for them. No new test is needed. The existing integration tests, which should pass unchanged, are enough to confirm that the shared helper behaves like the old copies.